In WebHost, the cookie fields spell out fully qualified generic collection types inline, such as System.Collections.Generic.Dictionary and List. This is noisy and hard to read. The file should use short type names backed by a namespace import, with no change in behaviour.

WebHost declares its _Cookies field as a System.Collections.Generic.Dictionary<string, string>. The nested Worker class declares its public Cookies field as a System.Collections.Generic.List<string>. Both are written with the full namespace every time, while the other framework types in the file rely on imports: StringBuilder through System.Text, TextWriter through System.IO, and ManualResetEvent through System.Threading. I want to add a using for System.Collections.Generic next to the other System imports, then shorten both declarations and their initializers to Dictionary and List.

The field types stay the same, so behaviour is unchanged, and Worker.Cookies keeps the same public type. One edge case needs a check. If some imported namespace, probably SysDataLibs.TableClass or another using I have not looked at closely, also defines a Dictionary or List, the short names become ambiguous and the file will not compile. No new test is needed. A clean build and the existing cookie handling are enough.